When a shop window of Child_page is closed, the other shop windows' Child_page processes should end with it. Under Mono they keep running, because the processes are named after the runtime and not after the program. The cleanup should find and end every Child_page process on Mono, as it already does on .NET.

KillProcess today asks Process.GetProcessesByName(name) for matches and kills each one. Under Mono a program's process is named after the runtime, probably "mono" or something that starts with it, so asking for "Child_page" returns nothing and no sibling window is ended. The program's own name only shows up on the command line, as the path to name.exe. So I'll walk Process.GetProcesses() and keep a process either when its ProcessName equals the name, or when its ProcessName starts with "mono" and /proc/<id>/cmdline has an argument whose file name is name + ".exe". Cmdline is NUL-separated, so I split on '\0'. Processes that have no cmdline file are skipped by the File.Exists check, and those that exit partway through are caught by the existing try/catch.

The test should launch a second window for shopB through mono, the same way the program is launched. It should check that this process is still alive while shopA signs in. Then it should check that the process exits once Form1 is disposed, which shows that closing one window really ends every Child_page.